Braking right after an upshift leaves the gearbox in a muddled state. The gear and its engine sound flicker or land on the wrong gear instead of settling cleanly: down on the brake, then up again when gas returns. Quick brake-and-gas changes should give one clean downshift and one clean upshift, so that the sound always matches the car.

SetSpeed keeps asking for a gear change on every frame until the shift is done, and each call starts a new changeGear coroutine. Each one sets _isChangingGear, waits 0.2 s and then writes currentGearProperty. A single upshift therefore leaves a queue of overlapping coroutines behind it. When I brake just after the upshift, stale ones from that queue can finish after the downshift was asked for. They write an old gear back and probably stretch the pause in gas and drag, so the clip that plays jumps around.

I could make SetSpeed remember the coroutine it started, or stop older ones. Putting the guard at the top of changeGear is simpler and keeps the rule in one place: if a shift is already running, the call yields break at once. A downshift asked for during a running shift is not lost, because SetSpeed asks again on the next frame once the flag clears. I will extend the doc comment to say so.

The test speeds up past 8 and waits until the speed moves again, so the upshift has finished. It then brakes for 6 frames and holds gas for 60. After each frame it notes which clip is at volume 1 and expects the exact sequence 2, 3, 2, with no extra entries.